The order entry view model has private fields with unreadable Hangul names. One of them holds the quantity when a user steps it up or down by a market lot. Nobody can tell what these fields are for, which makes the quantity-stepping logic and its neighbours hard to review or safely change. Give these fields descriptive names and keep the behaviour exactly as it is.

The quantity-stepping method works in a few steps. It resets the long field 쌖신 to zero and parses qty into it with long.TryParse, so empty or non-numeric text gives zero. It then picks the scrip code depending on the selected segment and reads MarketLot from objScripMasterDictAll. For the step-up key it adds one lot. For the step-down key it subtracts one lot, and if the result is not above zero it falls back to exactly one lot. Any other parameter leaves the parsed value alone. At the end it writes the field back into qty as text. The logic is fine. The problem is that 쌖신 says nothing, so I am renaming it to steppedQuantity.

This is a pure rename, so every use must change together: the field declaration, the reset to zero, the out argument to TryParse, both arithmetic branches, the fallback assignment, and the final Convert.ToString. The same effort renames neighbouring declarations to clientIdLostFocusEnabled, scripLookupEnabled and clientTypeRefreshEnabled, and renames the segment dictionary to explorerSegments. Their call sites elsewhere probably need the same treatment, and I will check every one so nothing still refers to an old name. I am leaving the b.wn helper calls untouched. I considered turning the field into a local, since it looks like it is only used here, but that changes structure rather than naming, so it stays a field. A test should cover a few cases: stepping down from a quantity below one lot gives exactly one lot, stepping up adds one lot, and non-numeric input becomes "0" when an unrelated parameter is passed.